Opening the spendings report throws a null reference error when there are no custom cash operations to merge in. The report should still open in that case, listing only the built-in cash operations, instead of crashing.

Before calling ReportsFunctions.showReport, the code builds cashOpZip, a map from operation codes to names. It starts with every value of the CashOperations enum. It then walks coll and adds each custom entry with its key offset by 1000. When coll is null, the foreach dereferences it and throws. Probably whatever fills coll returns null, not an empty collection, when nothing is defined. So the enum-only case never gets as far as showing the report.

The smallest fix is to guard the loop so a null coll is skipped and the enum entries alone go to the report. Changing the source of coll to return an empty collection would also work, but that touches other code I would have to check first. A local guard keeps this report working no matter what that source does. A test should open the report with coll null and confirm that cashOpZip holds only the enum entries. It should also confirm that a non-null coll still adds its entries at key plus 1000.